The assay refinement event handlers cast SkylineRunnerPath and ProteinPriorityFile to UIFileName and UIParameter<string> before calling OpenFileDialog or reading Value. These casts add noise and hide the real types, which makes the code harder to read and maintain. The behaviour should stay the same.

In the Skyline runner text box's double-click handler, refinement_params.SkylineRunnerPath is cast to UIFileName before OpenFileDialog is called. The handler right below it calls OpenFileDialog on ProteinPriorityFile with no cast. It then casts ProteinPriorityFile to UIParameter<string> just to read Value and decide whether to call report_management.UpdateAssayCharts. The uncast OpenFileDialog call, which presumably compiles, suggests these properties already have a type that exposes the dialog method and probably Value too, so the casts look redundant. I still need to check how the properties are declared on the refinement parameters class before I drop them. If a property is typed as an interface or a base type without Value, the cast is doing real work and has to stay.

If the casts are redundant, removing them changes no behaviour. The null-or-empty check still leaves the charts alone when no file is picked. The comment above that check says the cast exposes Value, so it will need rewording once the cast is gone. I am making the same kind of cleanup elsewhere: a stray double semicolon and a repeated RefinedPrecursors.Count test. A check that the project still builds, plus a manual run of both dialogs, should be enough.